When notes are written out, their continuation lines come out at the wrong level. CONT lines are placed at the same level as the NOTE line, not one level below it. The GEDCOM written this way nests continuations wrongly, and other programs can misread the note text. Continuation lines should sit directly beneath their note.

In the loop that copies the lines following a note, CONT and NOTE share one case, and both get recsin(i).level = lev1val. A NOTE at the note's level is correct. A CONT, though, belongs to the line above it and should be one level deeper, so today it becomes a sibling of the note instead of its continuation. CONC is handled separately by joining its text onto the last output line, so it is not affected.

Splitting TCONT into its own case would duplicate the copy and increment code. Instead I keep the shared case and add one to the level only when the tag is TCONT. The writer that inlines note and source blocks is changing in step: it will shift levels by the pointer's level so block CONT lines land one below the pointer. The two paths should agree. A test should write a note that has continuations and check that each CONT is exactly one level under its NOTE, while nested NOTE lines keep lev1val.